In the example scene, the first-floor door sits at x 0.5, which is exactly where the floor-1 guard starts. Hiding there puts the player on top of the guard's start point, so that part of the level reads oddly and the tests that use it are muddled. Move the door away from the guard, and drop the guard references the scene builder keeps but never uses.

The builder now calls Guard three times and keeps the returned GameObjects in a guards array that nothing reads. Guard(1, 0.5f, 3.8f, -2) starts the floor-1 guard at 0.5, and Make("Puerta", 0.5f, 1, 0.6f) puts the floor-1 door at that same x. I move that door to -0.3, the same x as the floor-4 door, so both doors sit left of their guards. Since nothing uses the return value, I make Guard return void and call it three times as plain statements. I do not keep the array for possible later use. It only adds noise.

Moving the door changes the distances the tests rely on. Reaching the door now takes a shorter right-arrow hold, about 2.7 s instead of 3.5 s. The guard-warning test needs a longer idle wait before the first Warn() check, so its timing needs retuning too. The chase check should also pin down direction: after the wait, the guard should end up about 0.5 to the right of where it was, not merely 0.5 away. It is also worth asserting that the camera's audio clip is "alarm" at the point where the alarm should be playing.